A page's URL currently includes any empty Guid field as a full string of zeros in its query string. A link to an edit form for a new record therefore carries an empty key. That clutters the URL and gets in the way of adding a real key to a referrer URL afterward. Empty Guids should be left out of page URLs, just as nulls already are.

ToUrl builds the query string from the page's public fields and properties whose types are simple. It drops only null values. A Guid field that was never set is a value type, so it is never null and always gets serialized. Forms built for new records, such as TaxCodeForm with only FileID and Referrer set, produce links like Key=00000000-…. When such a URL is used as a referrer and a key needs to be appended later, an empty Key parameter is already there. I'd rather not special-case particular fields. Treating Guid.Empty as "unset" in the same filter that skips nulls keeps the rule generic. Comparing with Guid.Empty.Equals(x.Value) handles the boxed object without a type check, and a Guid? holding Guid.Empty boxes to the same value.

The trade-off is that a page can never put an explicitly empty Guid into its URL. That should be acceptable, but parsing probably has to treat a missing field as Guid.Empty, which needs a look. A test should check that a page with an empty Key and a non-empty FileID serializes only FileID, and that a page whose only simple field is an empty Guid gets no query string.